Several configuration forms that load a stored AT command back into their controls use local names that say nothing about the data. In this form's UpdateUI, the array holding the split fields of the selected GTTMP command is called panduan. Sibling forms have the same problem with names like fix, meg, length and temp. This is a naming cleanup that should not change behaviour. The wanted outcome is a name that plainly says "the command text split on commas", used consistently across the forms, so readers can follow the field indexing.

UpdateUI takes commands[operate_index], splits it on commas, and assigns fixed fields to the controls. Field 2 becomes the mode index and field 3 the sensor id. Fields 6 and 7 are the low and high temperatures, and 10 and 11 are validity and send interval. Fields 14 to 17 become the output id, the output status checkbox (checked when the field equals "1"), the duration and the toggle times. The only problem is the name panduan, which does not say what the array holds. A reader has to work it out from the Split call.

I'm renaming it to split_text, the same name the GTUDF form's UpdateUI and its reply-parsing loop now use in place of fix. That keeps one naming pattern across these forms instead of a different opaque word in each. I considered unpacking each field into its own named local, such as mode or sensorId. That would be noisier, and it would drift from the sibling forms, which keep an indexed array. So I leave the split and every index untouched. I also keep the redundant ternary on field 15 as it is, so that this stays purely a rename.

Nothing else in this method refers to the array, so only the declaration and its ten uses change. Behaviour is identical: the same indices, the same parse calls and the same order of control assignments. A test would load a known GTTMP command string and check that each control holds the same value as before. That includes the checkbox state for "1" and for other values.